In the connection-rule settings dialog, pressing Accept with a shortening value that doesn't parse simply closes the dialog. Any field assigned before the bad one keeps its new value, so the rule can end up half-edited with no warning. A bad entry should instead show the input-format message and keep the dialog open with nothing written. In imperial units, a hidden second shortening box should save 0, as it does in metric.

Right now acceptButton_Click wraps everything in a try whose catch just calls Close(). In imperial mode it writes conShortening1 and then conShortening2 straight into Titan.autoConnectionTable[x], each converted with Converter.StringToDistance in Architectural format and multiplied by 25.4. If the second conversion throws, the first value has already been stored and the dialog vanishes silently. The imperial path also parses textBox2 even when the box is hidden, so leftover text there can either fail the whole accept or store a stale value. The comment in the metric branch suggests that branch stores 0 for text it cannot parse.

I'll compute both shortenings into locals first and assign them only once both have converted. That way a throw leaves the rule untouched. Using textBox2.Visible as the guard gives 0 for the hidden case, which matches metric. The catch shows the message through Titan.ReadINI with the "Dialogs" section and the existing "An incorrect value has been entered, use Architectural format for dimensions!" key. It does not close the dialog, so the user can correct the entry. I'm not changing the metric branch, because its TryParse-and-store-0 behaviour doesn't throw on bad text. The test should run in imperial mode and check two things. First, "1'" saves about 304.8 along with the straight-cut flag. Second, "one foot" leaves the form visible and shows exactly that one message box.